The truck selection screen has a More Games button, but nothing checks that tapping it opens the more-games page. A regression there would go unnoticed. The selection test should cover that button alongside Unlock All Trucks and Home.

The selection test builds its scene with MenuTest.Build("basecircle mgames title"), so mgames exists only as a plain built object, and the test never taps it. To tap it reliably it needs a real, distinct on-screen rect. Otherwise a tap could land on nothing or on a neighbouring button. Building it with Host.Texture at a fixed spot (0.3, 0.05, 100×100) gives it a known position. Keeping basecircle and title on MenuTest.Build leaves the rest of the setup as it is. The results screens and the menu take the same approach of placing the buttons under test explicitly.

The new tap has to come before the Home tap, because Home loads the menu level and the selection screen would be gone. After tapping mgames, the test should assert on Host.openedURL, and the expected value should be the same more-games URL the results-screen tests expect. Whether mgames on this screen is really wired to that page in the game code still needs a look.